The method that returns the cached attributes hands back a lazy query over the live cache dictionary. The query is only evaluated after the method returns, so callers can see inconsistent results or hit collection-modified failures when the cache changes. Callers should get a stable, already-evaluated collection.

Both branches, with and without deleted items, build a Where over attributesInMemoryCache.Attributes.Values and return it unevaluated. The filtering, including each GetAccountContextInformation().CanSeeAttribute call, only runs when the caller enumerates, after the method has returned. The closing braces suggest the return sits inside a block that probably guards the cache, maybe a lock. If so, enumeration happens outside that guard. If the dictionary is changed at the same moment, iteration can throw, and the account context consulted may no longer be the one in effect at call time.

The simplest fix is to add ToList in both branches so the result is built while still inside that block. The return type can stay as it is. I'll check that no caller depends on seeing later cache changes through the returned sequence. A test should enumerate the result after the cache is modified and confirm it still holds the attributes present, and visible, at call time.